The ruleset's 3D and 2D distance calculations each repeat their own distance arithmetic instead of using the shared point distance helpers. These copies can drift apart. The ruleset should use the shared calculation and still return 0 whenever a distance cannot be computed.

Today the 3D method returns 0 unless both points are non-null and IsValid. It then works out the distance inline, casting each difference to double. Calculate_Distance2D returns 0 if either point is null or lacks X or Y, then does the same arithmetic in two dimensions. The existing comment already compares the 3D method with DistanceTo3D, which probably returns null for null or invalid points. So the ruleset is really DistanceTo3D plus a fallback to 0, and the same seems true for DistanceTo2D. I can make each method a single call followed by "?? 0", which keeps one source of truth while keeping the ruleset's documented 0 result.

The risk is that the behaviour quietly changes. I still need to check several things about the helpers. They must accept a null receiver, which probably means they are extension methods. DistanceTo3D must reject exactly the points that fail IsValid. DistanceTo2D must check only X and Y, so a missing Z still gives a result. Both should compute in double the same way. Tests should cover null points, invalid points, a 2D point with no Z, and identical points giving 0.